Today only a fixed list of images gets registered with the engine host as placeholder textures. Images that the GUI data names, and the achievement-unlocked image, go unregistered, so GUI elements that point at them come up with nothing. Every image the GUI references, plus that achievement image, should be registered so the interface loads complete.

Right now Register walks the hard-coded Images array (splash, bar, barCover) and hands each path to EngineHost.RegisterAsset as a 4×4 Texture2D named after the path. Anything else the GUI asks for has no asset behind it. Listing every image by hand would drift whenever the GUI data changes. So I'll load the "DeepThought/gui" TextAsset from Resources, parse it with XElement, walk every descendant, and register the value of each "image" attribute. I'll also add "AchievementUI/achiunlocked" to the array, since it probably isn't named in that data. A small helper keeps the texture creation in one place for both loops.

Edge cases: if the gui resource is missing, reading its text throws. Descendants skips the root element, so an image attribute on the root is missed. The same path can be registered more than once, once from the array and again from the XML, so I still need to check how RegisterAsset handles duplicates. Related to this, MainScene adds a Button component to any GUIObject that has a "Rollover" child, and it now calls Init right away. Button.InitAll finds only active buttons, and the docks' objects start inactive, so without that call their buttons would never get set up. A test should check that every image attribute in gui.xml resolves to a registered asset.